On map type 1, tiles in the band just below the top boundary never get their special placement: those with YgridSpot under 320 should sit one tile height higher, but they fall through to the default placement. This misplaces tiles in that area of the map.

Both the initial placement, which adds to `location`, and the later update, which assigns `location[current]`, first check that `YgridSpot + tileWidth - 5 > 256 - overscan / 3` and `YgridSpot < 439 + overscan/6`. Inside that block, the code then asks whether the same expression is `<= 256 - overscan / 3` and `YgridSpot < 320`. That contradicts the outer test, so the inner branch can never be true. The else branch always runs, and the rectangle at `YgridSpot - tileHeight` is never produced.

I'll flip the inner comparison to `>` in both places so it matches the outer condition. The inner test then effectively reduces to `YgridSpot < 320`. I could drop the redundant clause, but mirroring the outer test keeps the two sites easy to compare. Both sites must change together, or creating and updating tiles would disagree. Since `YgridSpot < 320` is strict, a tile at exactly 320 still takes the else path. A test should check that, for mapType 1, a tile inside the band with Y below 320 gets Y equal to `YgridSpot - tileHeight`, and that tiles at 320 or above, or on other map types, behave as before.